The company-account test only checks that the payout WeChat starts out unbound. It never covers the actual flow: a press admin reads the bind address from the company-account page, a payee opens it on their phone and confirms, and the admin then sees the binding and can remove it. That path should be tested end to end, because payouts depend on it.

Right now the test fetches /Press/Admin/CompanyAccount and asserts "未绑定", then asserts that IsBindWeiXinAction returns "state":false. That only proves the unbound state. I want the whole round trip in the test. The page should expose an /Oauth/PressBindWeiXin/{id} address, so I read the id from the page HTML with a regex rather than building it myself. That way the test also checks that the page shows the address a phone would scan. A separate signed-in user, "收款人", posts the id to /Oauth/PressBindWeiXin_Action and should get "绑定成功". After that the admin's IsBindWeiXinAction should report true and the page should read "当前绑定：收款人".

The phone session goes in a using block so it is disposed once the bind is done. I then unbind with NoBindWeiXinAction, expecting "解绑成功", and keep the existing "state":false assertion right after it. The rest of the test, starting with ShowQrcodeAction, therefore still begins from an unbound state. If the regex finds no match, the id is empty and the bind post should fail loudly, which is acceptable.